Every database read in the data layer sets its own command timeout to the literal 1000. Changing how long queries may run means hunting down and editing many scattered copies, and it is easy to miss some and end up with inconsistent behaviour. The timeout should be defined once so every reader uses the same value and it can be tuned in one place.

Across the data classes, each method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to the literal 1000 before calling ExecuteReader. Some use a plain assignment and some use an object initializer. The number is repeated per call site, with nothing to say why it was chosen or to keep the copies in step. I'll move it into a single shared constant on cAlmeVan, COMMAND_TIMEOUT, and point every site at it. I prefer a constant over pushing the value into OpenCnn or a command factory, because that would mean reworking how commands are built in about twenty methods. A one-for-one swap keeps each method's structure untouched.

The constant should keep the value 1000 for now so no query's behaviour changes. The risky part is completeness. The change covers this file and many others, so I need to search the whole project for remaining literal timeouts, including the initializer form. A test is hard to write here. At most it should confirm that the constant equals 1000, and a quick search should confirm that no literal is left.